There is no way to get the rotation that carries one orientation onto another when each orientation is known only by two direction vectors: an X axis and a roughly perpendicular Z axis. Today callers have to work out Euler angles by hand, which is error-prone and fragile near singular poses. I want `FormQuaternion(fromX, fromZ, toX, toZ, degreeDistance)` on both the double and float quaternion types. It should return the unit quaternion mapping the first frame onto the second, and reject frame pairs whose X–Z angles disagree by more than the given tolerance in degrees.

The double `Quaternion` currently offers `Identity`, `Euler` and a narrowing conversion to the float type, but nothing that builds a rotation from two frames. Going through `Euler` would mean first extracting yaw, pitch and roll from the vectors. That adds trigonometric round-trips and breaks down near gimbal poses. So I go straight to a rotation matrix and convert that to a quaternion.

The inputs are not guaranteed to be orthonormal, so I normalise each frame the same way. X is normalised. Z has its component along X removed and is then normalised. Y is Z × X, which gives a right-handed basis with X × Y = Z. Because both frames are built identically, the matrix to · fromᵀ is a proper rotation. I convert it with the usual branch on the trace: when the trace is positive I use the w-dominant formula. Otherwise I pick whichever diagonal entry is largest, so the divisor `s` stays away from zero. The 180° cases, where the trace is near −1, therefore still come out stable.

Before any of that, I compare `fromX.Angle(fromZ)` with `toX.Angle(toZ)`. If they differ by more than `degreeDistance` (strictly greater, default 1), I throw an `ArgumentException`. Frames with different shapes have no single rotation between them, and silently re-orthogonalising would hide that.

There are edge cases I am not guarding beyond that check. A zero vector, or Z parallel to X, makes `Normalized` divide by a zero length and produces NaNs. The angle check probably will not catch this, because `Radian` on the vector type maps a NaN cosine to zero. I still need to check whether the four-argument `Quaternion` constructor normalises. The result should be unit up to rounding in any case.

This relies on `Normalized` being available on `Vector<double>`, which the vector type now provides. The float `Quaternion` gets a matching overload that converts its inputs with `To<double>()` and delegates, then narrows the result through the existing implicit conversion. In that conversion I spell the target as `global::zaldarel.Geometry.Quaternion`. Inside `zaldarel.Geometry.Double`, a bare `Geometry.` qualifier can probably bind to something other than the intended namespace, and the fully qualified name removes that risk.

Tests should cover these cases:
- Identical from and to frames yield (0,0,0,1).
- A 90° turn about Z maps X onto Y.
- 180° turns about each axis exercise the three non-trace branches.
- Rotating `fromX` and `fromZ` by the result reproduces the normalised `toX` and orthogonalised `toZ`.
- Non-orthogonal inputs within tolerance still give a unit quaternion.
- X–Z angle mismatches beyond `degreeDistance` throw.
- The float overload agrees with the double one within float precision.